The floating tap label's code is hard to follow. Fields have vague names: the drift sign is called "vec", and the spawn coordinates are "tempX" and "tempY", though nothing about them is temporary. The movement and style code also repeats bare numbers: the frame-rate factor, the 80% fade threshold, and the normal and skill font sizes. A PERCENT80 constant exists, yet the fade math spells out 0.8 by hand. Please make the code say what it means, with no change to how the label moves, fades or looks.

Each frame while the label is still below targetY, the update moves it up by Time.deltaTime * 30f * speed. It also moves it sideways by a step that shrinks as x nears targetX, with the sign given by vec. Once y passes tempY + targetPosY * 0.8f, it fades alpha toward zero. PopUp sets the position, forces vec to -1, and records tempX and tempY as the starting point. It then applies either the default style (font size 26, white) or keeps the skill style that InitSkillLabel set (font size 80, yellow). All of this works. The trouble is that the names and literals hide the intent.

My plan is to rename, not to restructure. vec becomes direction, because it is the sign of the sideways drift. tempX and tempY become startX and startY, because they are the spawn coordinates that the ease-out and fade math measure from. The literal 30f becomes GAME_FRAME_RATE, 0.8f becomes the existing PERCENT80, and 26 and 80 become DEF_FONT_SIZE and SKILL_FONT_SIZE. I still need to check that those three names are declared in the class with exactly 30, 26 and 80. If they are missing or hold other values, the label's speed or size changes without anyone noticing. I considered pulling the repeated fade threshold, startY + targetPosY * PERCENT80, into a local. It appears three times. But a local would restructure the expression, and using the constant already makes it readable, so I am leaving it inline.

The (float) casts on vec can go. direction is an int, and multiplying it by a float promotes it anyway, so the arithmetic result is the same. Everything else keeps its current behaviour. direction is still forced to -1 in PopUp, and isSkill is still cleared after PopUp. The divide-by-zero cases also stay as they are: targetX equals startX when targetPosX is 0, and baseCost can be 0. The comments describing them only need their names updated. Fixing those cases is separate work and should not be mixed into a rename.

A field rename touches nothing outside the class if these fields are private, as vec is. I still need to check that tempX, tempY and the other renamed fields are private too, and that nothing reaches them by name through reflection or a serialized field. The comments that mention vec and tempX must be updated so they match the new names.

A test should place a label at a known point, call PopUp, and step the update with a fixed deltaTime. It should check that y rises by deltaTime * 30 * speed per step, that x drifts in the negative direction, and that alpha starts falling only once y exceeds startY + 0.8 * targetPosY. A second test should check that font size is 26 without InitSkillLabel, 80 with it, and 26 again on the next reuse.